When saved data tables are imported, each XML file is opened with a StreamReader, and the reader is closed only if deserialization succeeds. A malformed file leaves its handle open, which can lock the file until the add-in exits. The reader should always be released, including when parsing fails.

Right now the import loop creates an XmlSerializer for EvrovoDataTable and opens a StreamReader on thisFile.FullName. It deserializes the file and then calls Close on the reader. All of this sits inside a try block, and the comment says a failed import is skipped without notice. If Deserialize throws, control jumps past Close and the reader is never released. The file then stays open until a finalizer happens to run, so later writes or deletes of that file can fail.

Moving the close into a finally block would work. Wrapping the reader in a using block is shorter and matches how the matching loop in the worksheet tools code is being reworked. thisMDT has to be declared before the block so the workbook-name comparison after it can still read it. The rest of the logic stays the same. A test should feed in a corrupt XML file and check that the file can be opened for writing or deleted right after the import skips it.